The Settings view does not refresh its invert toggles for ISO, aperture (Av), shutter (Tv) and exposure compensation when those settings change from somewhere other than the view itself. The handler already knows how to refresh them, but it never gets the events, so the view can show stale values. Those toggles should stay in sync with the camera settings the way the other camera options already do.

In the `SettingsViewModel` constructor, camera settings such as `EnableNoGpsAlarm`, `EnableHwSynchronization` and `GpsTimeIsUTC` are subscribed on `_dataEventDispatcher` with their `EventId`. The event handler's switch has cases for the four invert ids, including `kIsoInvertedChanged`, which calls `NotifyOfPropertyChange(() => IsoInverted)`. Yet a comment there says these ids are never subscribed. So the handler is ready and only the wiring is missing. An external change to an invert setting never reaches the handler, and bindings stay stale until something else forces a refresh.

The fix that matches the rest of the code is to subscribe `InvertIsoControl`, `InvertAvControl`, `InvertTvControl` and `InvertExposureCompensationControl` next to the existing subscriptions. Each one passes the event id that the handler switches on. I don't need to add a separate refresh mechanism. The stale comment has to change to say the ids are now subscribed. I still need to check that the id passed for exposure compensation is the same one the handler's fourth case switches on. I plan to pass `kExposureCompensationChanged`, and the name differs from the other three. A test should change each invert setting outside the view model and check that a property-changed notification fires for the matching property.